The tool tests have gaps and some awkwardness. The hanky test does not check that each snot wound takes the size of its spot. Both of its nostril spots are the same scale, so a snot that ignored its spot would still pass. The magnifier test covers only one level of the louse minigame, so the life pattern at higher levels and the cap on the finished-games counter go untested. Picking a problem by name also forces every test to spell out which test class holds the method. I want tests that catch these cases, and a simpler way to pick a problem by name.

Today the Hanky problem builder places two snot spots at -30 and +30 on x, both at y 150, and leaves them at their default scale. HankyWipesEachNostril then drags and rubs over each nostril. It never checks what the snot wounds look like, so a SnotScript that did not follow its spot's transform would go unnoticed. To pin that down I make the spots different. I give the second spot of every body a local scale of 0.5 by 0.5. The builder takes the problem index from Kit.Problem and walks m.Bodies, using WoundsSpots[p].SpotsArray[1] for each. I also move the spots out to -70 and +70. My guess is that at half and full size the snots would overlap at ±30, which would blur which wound a rub hits. I keep the rub assertions as they are.

In the test, after the scene starts, I wait 0.2 seconds so the snot has time to settle onto its spot. Then I assert that the wounds' x scales are 1 and 0.5 in order. Checking x alone is enough to show the scale comes from the spot. I update the comment to say the snot takes the shape of its spots.

Next, problem lookup. Kit.By currently takes a System.Type and a method name, so the sixteen-row "goes back and heals nothing" theory carries a typeof on every row and the spray theory passes GetType(). The obvious alternative is to keep the type parameter and only tidy the rows. But the names of the problem methods do not clash across the four test classes (NoseThroatEyeEarToolTests, WarmthToolTests, InRoundGameTests, TeethPanelTests), so a name alone is enough. By(string) searches those classes in order and takes the first GetMethod that is not null. It does this once, when the Func is built, not on every invocation. If a name matches nothing, First throws while the test is being set up, and that failure is loud enough. If a new class later adds problem builders, someone has to add it to that list. The theory rows and the spray test's call then lose their type argument.

The magnifier test gets the same treatment. It sets louse_minigame_cycles_counter to 1 and expects lives of 1,2,2,2. It clicks all but the first louse twice and the first once, then expects the counter to be 2. That covers a single level. I turn it into a theory with three parameters: games set, expected level, and the counter value expected afterwards. The rows are (1,1,2) and (3,2,3). Louse i should have min(i, level)+1 lives, which matches the old pattern when the level is 1. The second row says three finished games still mean level 2 and the counter stays at 3. So I am asserting both the level cap and the counter cap. The comment describes this as the level being capped at the last level and the count staying at the number of levels.

To handle any number of lives, each louse is clicked down one life at a time. After each click the test asserts the remaining lives and that the explosion is not yet active. The final click must show the explosion and a disabled collider. The wound is asserted to still be single before each louse, so the spot is not healed early. AssertDone follows once all lice are gone.

These tests pin down three things: the snot scale follows its spot per nostril, the per-level life counts and counter saturation, and that every named problem still resolves through the new lookup.